Code that means "no EnSetrr setting" spells it several ways today (Null, Non, Nothing, none, and sometimes All). This makes the intent hard to read and the enum hard to clean up. Every such call should use the one agreed "none" member of EnSetrr.

Here the tax form builds _ListViewFactorAmaliat by calling classGalvazo.factorhayeYekAmaliyat for report mode. It passes the list of tax title codes converted with clsMath.val_int, and its last argument is EnSetrr.Null, meaning no specific setting applies. Other callers express the same idea with EnSetrr.Non, EnSetrr.Nothing and EnSetrr.none. Some column definitions use EnSetrr.All, and transformBargToEsetrr's default is EnSetrr.Null. I want one canonical "none" member, so I'm moving every caller to it instead of keeping aliases. Aliases would leave the enum as muddled as before, and the old members can't be retired while anything still names them.

The argument is the only thing that changes in this call. bargg.Null and the other arguments stay as they are. One risk: the new member might not have the same underlying value as EnSetrr.Null. factorhayeYekAmaliyat probably branches on this value, so I still need to check that it treats the new member exactly as it treated Null. A test should confirm that the form loads the same factors and that DoubleLabelControl shows the same comma-joined factor numbers. The whole project also has to build once the old members are gone.